The help flow reached from Settings has no end-to-end test. Nothing checks that a search with no matching article leads to the contact form. Nothing checks that sending that form shows the confirmation popup and actually posts a ticket to the help desk the program set up at start. The test suite should cover this whole path, so that a break anywhere in it is caught.

The network tests already start the whole program against a local server with StartTheProgram(true). They drive the UI through helpers such as ScreenWorld.WaitOpen, RunUntil and WaitPopup. The program also seems to expose a fake help desk, GameStart.Program.HelpDesk, that records Posts. The help path is Settings to Help to search to contact form to send, and no test covers it. I want a single test that walks it the way a player would.

The search text "lost den" should match no article, so the contact window should open. That window first checks whether the web API answers, which is asynchronous. So I poll with RunUntil until AJPWWindowManager returns UI_Window_ZendeskHelp_Contact and it reports IsOpen; a single WaitOpen would not cover that wait. After filling inputMessage and pressing Send, I assert two things. The first is that the OK popup shows localization string 18978. The second is that a post whose path contains "requests" and whose body contains "find my den" from the message text reaches the help desk; that post may arrive after the popup, so it also goes inside RunUntil. I still need to check that the fake help desk really has no article matching that query.